Bubble layers are set and checked with bare numbers. Hanging bubbles use 9, shot ammo uses 8, and a trigger checks for 9. Nothing ties these values together, so a later layer renumbering could silently break physics or collection. The values should come from one named place.

When a bubble becomes a physics body, the code sets graphic.m_colliderGameObject.layer to 9 and turns its collider on. When a shot is fired, ammoUI.m_colliderGameObject.layer becomes 8 before StandardBubbleAmmoMovement is added. Elsewhere, OnTriggerEnter2D returns early unless other.gameObject.layer is 9 and only then looks for an ICollectable. These sites agree only by coincidence of literals, and nothing says what 8 or 9 mean. I want a single BubbleLayer holder with HangLayerIndex and AmmoLayerIndex, used in all three places.

I'm keeping plain integer constants rather than calling LayerMask.NameToLayer at each site. That keeps the compared values identical to today's and avoids depending on layer names that still need checking in the project settings. The values must stay exactly 9 and 8. Any other code using those literals still needs a search. A test should pin that a shot bubble ends up on the ammo layer, and that the trigger only reacts to colliders on the hang layer.